The motherboard device view model crashes in two situations. One is when the board query returns no product name but does return a board version. The other is when a device image message arrives before the LED view model exists. Both should be handled quietly: keep the existing name fallback and still update the thumbnail.

When the display name is set, DisplayName is taken straight from mboardInfo.Product. Then, if BaseBoardVersion is non-empty, DisplayName.Contains is called on it. If Product is null, that call throws a NullReferenceException before execution reaches the fallback further down that uses the lighting device's name. The fix is to guard on DisplayName being non-empty before appending the version. When there is no product name, there is nothing to append to, so skipping the append and letting the fallback run is the right result. I prefer this over coalescing Product to an empty string. Coalescing would leave a name like " 1.0", which would probably fail the fallback's empty check.

In the image-message handler, Thumbnail is set and then LEDViewModel.DeviceImage is assigned with no null check. LEDViewModel is probably created later, or not at all for some boards, so I assign DeviceImage only when LEDViewModel is non-null. Thumbnail is still updated whether or not LEDViewModel exists. Tests should cover three things: a null product with a version set takes the fallback name, a product that already contains the version does not get it twice, and an image message with no LED view model sets Thumbnail without throwing.